Transforming normals in place gives wrong answers. When the source and destination of the array-based `Vector3.TransformNormals` are the same array and offset, later components come out wrong. An in-place call should give the same result as writing to a separate destination, because callers reuse buffers this way.

The out overload of `TransformNormal(ref Vector3 value, ref Matrix transform, out Vector3 result)` writes `result.X`, then `result.Y`, then `result.Z`, and reads `value.X`, `value.Y` and `value.Z` for each one. When `result` and `value` refer to the same storage, such as one array element passed as both ref and out (probably how `TransformNormals` forwards an in-place call), the Y and Z rows read an X that has already been overwritten. With the quarter-turn matrix (M01 = -1, M10 = 1, M22 = 1), the vector (1, 2, 3) should become (-2, 1, 3). Instead, Y picks up the new X of -2.

I could copy `value` into a local first. Building the whole `Vector3` and assigning it once does the same job more compactly, and it matches how the `Vector3d.TransformCoordinate` out overload is being fixed. A short comment records why the assignment must stay whole. The float `TransformCoordinate` and the other out overloads still need a look for the same pattern. Tests should run the array methods with the same array as source and destination for both the float and double types, and assert the exact rotated vector.